Some sound effects play at the wrong pitch. After a sound that plays at a shifted pitch, the next ordinary effects (named clips, random picks from a list, magic sounds, player and monster reactions) come out higher or lower than they should. Every standard effect should play at its normal pitch whatever played before it, so the game's audio stays consistent.

Each of these play paths in NoiseMaker shares one efxSource. Before calling PlayOneShot, each path sets efxSource.volume to 1.0f and leaves pitch untouched. PlayOneShot takes the source's current pitch, so any code that changes efxSource.pitch for its own effect leaves that value behind for every later one-shot. That is probably where the stray pitch comes from. I still need to check which callers set pitch, including any in other files. The player reaction path picks between the default and Female banks based on characterAvatar, and the magic path draws from magicSounds; both carry the same leftover pitch.

The simplest fix follows the existing volume pattern: set efxSource.pitch to 1.0f right next to the volume reset in each standard path. I could instead make every pitch-changing caller restore pitch afterwards. But a one-shot keeps playing after the call returns, so there is no clean point to restore it, and a caller that forgets would break things again. Resetting before playing is local and easy to audit. The isMuted early returns stay as they are. A test should play a pitch-shifted sound, then each standard sound, and check that efxSource.pitch is 1.0f at the time of play.